The generated value-type wrappers for the GLB vertex types (VertexColor2Texture2, VertexColor2, VertexTexture2, VertexColor1Texture2 and others) decide how to unwrap an incoming variant argument by comparing its Kind against a bare literal 1. Nobody reading these wrappers can tell what 1 means without the comments. If the numbering ever shifts, every copy silently breaks. I want every place that tests for the "boxed SiApiStruct" case to say so by name. Equals, AreEqual and Add must behave exactly as they do today.

In this wrapper for VertexColor2Texture2, three entry points unwrap a VariantArg pointer with the same ternary. If (*arg_0).Kind equals 1, the GCHandle target is cast to SiApiStruct<VertexColor2Texture2> and its Value is read. Otherwise the target is unboxed straight to VertexColor2Texture2. Equals uses this to build the argument it compares against the receiver's Value. AreEqual uses it twice to fill local_0 and local_1, which it then passes by ref. Add uses it with SiApiStruct<VertexMaterialDelta> to copy the delta, while the receiver is taken as a ref local into the boxed SiApiStruct so the addition changes it in place.

The problem is the literal 1. It encodes "the argument is an SiApiStruct box", and the only place that meaning is written down is the comments next to it. The same literal appears in the sibling wrappers for VertexColor2, VertexTexture2 and VertexColor1Texture2, and probably in many more generated files. A bare number scattered that widely cannot be searched for meaningfully. It also gives no compile-time link to wherever the kinds are actually defined.

My plan is to compare against VariantKind.SiApiStruct instead. Before relying on it, I need to check two things. First, that this member carries the value 1. Second, that Kind's declared type can be compared with it directly without a cast: if Kind is a plain integer and VariantKind is an enum, the comparison will not compile. Those checks decide whether the field type or the kind definition needs adjusting alongside the wrappers.

I am keeping the inline ternary rather than pulling the unwrap into a shared helper, even though its repetition invites one. A helper would change the shape of every generated wrapper and touch how values are copied out. That copying matters here: AreEqual needs genuine locals to pass by ref, and Add must copy the delta while keeping a ref to the receiver. Swapping only the literal for the named kind keeps each expression's meaning identical and the edit mechanical across files. A per-file constant would also work, but it would duplicate a meaning that belongs in one shared place.

The edge cases are the two branches themselves. The SiApiStruct branch must still read .Value. Any other kind must still fall through to the plain unbox, and an unexpected target type will still throw an invalid cast exactly as before. The existing comments in this file describe "Kind 1" and "the same Kind rule". These stay accurate only if the named member really is 1, which is one more reason to confirm its value. Beyond this file, every generated wrapper using the literal needs the same replacement. The generator that emits them probably needs it too, or the literal will come back on the next regeneration; that still needs a look.

A test should pin down behaviour, not spelling. For VertexColor2Texture2, Equals should return true against an equal value passed both as an SiApiStruct box and as a plain boxed struct, and false against a different value. AreEqual should agree for both argument kinds and leave the values held by the caller's handles unchanged. Add should change the receiver's stored value in place and leave the delta's handle target unchanged. Running the same checks against one sibling type would confirm the replacement is consistent across wrappers.